The hooks that let tests replace individual API calls with fake handlers are spread across the generated API class files. Each file defines its own Register…Mock methods, and each file builds them in a slightly different way. That makes them hard to find and review, and easy to let drift from one another. I want all mock registration for the Api class kept in one dedicated place, so the generated call files hold only the real calls. Existing tests must keep working unchanged. They call methods such as RegisterGetAllianceDetailMock or RegisterCreateAllianceMock, and those names and delegate signatures must stay the same.

Right now this partial of the Api class interleaves two concerns. Each call method, such as CreateAllianceAsync or SearchAllianceAsync, sits next to a matching Register…Mock method. That method casts _client to GeneratedCommon.Api.DummyApiClient and returns early when the cast fails. Otherwise it calls AddDummyLogic with the call's name as the key and a lambda that casts its argument to the request type and invokes the supplied delegate. The same pattern repeats for LogUnexpectedException, ForceBuySkuItem, the alliance join, help and search calls, and GetAllianceDetail.

The other partials do the same job in other ways. One parses a JSON string with Json.Parse. One hands a new NullModel to no-body handlers. Another parses bytes with a protobuf Parser and then uses ContinueWith to turn the result into IMessage. So the code has three or four shapes for one idea, and the test-only plumbing is mixed into the production call surface. That is the real problem. No single mock is broken, but nobody can see all of them together or keep them consistent.

The code hints at a lighter fix: normalise each per-file Register method in place. That would still leave the mocks scattered across every generated file. So I am taking them all out of the call files and gathering them in one new partial of Api. That partial exposes a _client accessor over Client and keeps each method's existing name and delegate type. I need to check that no other part of Api already declares a member named _client, because the partials would then clash. In this file I only delete the Register methods. The call methods, and the comment about logging calls passing through the same notifications, stay exactly as they are. A few stray blank lines will be left behind, and I can live with that.

The edge cases sit in the delegate types. LogUnexpectedException and CancelAllianceJoinRequest return Task<Null>. GetAllianceJoinRequest, ReceiveAllianceHelp, GetAllianceHelpRequests, GetFieldBossHelpRequests and GetRecommendedAlliance take Null because their calls have no body. In the other partials, the no-body mock relies on NullModel being assignable to Null, and the push-notification setter's mock must produce a System.Null. Those constraints probably still hold wherever the argument or result passes through the dummy client, so I should keep the guidance they document. The blacklist pair is a related trap: add and remove are separate keys. A test exercising both must register both, or one falls through to whatever the dummy client does for unknown keys. That note belongs next to those mocks.

What else has to change: every Register method deleted from here and from the other partials must reappear in the consolidated file with an identical name, parameter type and return type. Otherwise test code stops compiling. The key string passed to AddDummyLogic must match exactly what the real call sends, for example "GetAllianceDetail". A typo there would compile fine and silently leave the call unmocked. I also have to confirm that the lambda shape I use matches an AddDummyLogic overload on DummyApiClient, and that the argument it receives really is the typed request, not raw JSON or bytes. The old implementations disagreed on that point.

A test should register a mock for a sample of calls through a DummyApiClient-backed Api and invoke the real Async method. It should then assert that the handler ran, received the request object passed in, and had its result returned, covering a request-typed call, a Null-argument call and a Null-returning call. It should also check that registering against a non-dummy client is a harmless no-op. Finally, it should compile against every Register…Mock name the existing tests use.